The Crypto layer uses inconsistent names. The interface for the Gartezo layout generators is called ISegmentEncoder, but its implementations and callers call it a generator. The version accessor is also unclear: gp. Please rename these so that ImageGeneratorSDK and GartezoImageGenerator use the same clear terms. No behaviour should change.

Right now ImageGeneratorSDK.GenerateImage takes a Crypto.ISegmentEncoder named encoder and passes it to GartezoImageGenerator.GenerateGartezoImage. That method already names the parameter gartezoGenerator. ShortGartezoGenerator and LongGartezoGenerator implement the same interface even though their names say "generator". VERSION calls VersionProvider.gp(10401), and it is unclear what gp means. The cause is only naming drift; the logic is fine. So I rename the interface to IGartezoGenerator and change the parameter in GenerateImage and its doc comment to match. I also give the version accessor a descriptive name, GetString. I could keep the old interface name and rename only the parameters, but then the implementations, doc comments and signatures would still disagree.

Since this is a rename, everything that refers to the interface has to change with it. That includes GartezoImageGenerator's GenerateGartezoImage and Validate, both implementations, and probably the interface declaration and the VersionProvider method in files I still need to check. The error wrapping stays exactly as it is: ImageGeneratorSDKException is rethrown, and other exceptions go to the existing catch. A test should confirm that VERSION still returns the same string and that short and long generation produce identical images and error codes.